Tidy up the AdvancedStatus progress-control code. The click-to-set and drag-to-set percentage handlers carry a redundant cast, and the item-update logic keeps throwaway locals that add nothing. The goal is cleaner code with exactly the same behaviour: a click or drag still maps to the same percentage.

In PbCompletionMouseDown and PbCompletionMouseMove, the left-button handler sets Value to (int)((float)e.X / (float)pbCompletion.Width * 100). Once e.X is cast to float, dividing by the integer Width already promotes Width to float. The second cast is noise. I'm dropping it in both handlers, and the arithmetic stays the same. That includes the truncation toward zero in the final int cast and what happens when Width is zero, since that was already a float division before. I considered pulling the shared expression into a helper, but both handlers are one line each. Removing the cast is the smallest honest cleanup.

Alongside this, in the other file I'm inlining btmpDone (read parItem.Done directly) and the local I in pUpdate. Both are purely cosmetic. A quick test should pin down that clicking at x = Width/2 still yields 50, and that clicking at 0 still yields 0.